The after-lamination defect insert endpoint saves a list of defects item by item. If a later item fails validation or throws, the earlier items stay saved and the data is left half-written. The whole batch should succeed or fail together.

BadDefectsInsert loops over the request list. For each item it runs the validator, builds the record and calls services such as _afterLaminationService.ClickDefect. When an item is invalid it returns Failure with the first error message, and the catch block returns the exception message. Neither path undoes the writes for items already handled. I want one transaction around the whole loop, using _unitOfWork's BeginTran, CommitTran and RollBackTran. The transaction opens before the try block, commits just before Success, and rolls back both on the early validation return and in the catch. Validating every item up front would catch bad input, but it would not cover an exception thrown in the middle of the writes, so the transaction is still needed.

The later method near line 367 validates first and only then does work in a try block. I open a transaction there after validation. I still need to check that its success path commits and its catch rolls back. A test should post a list whose second item is invalid, and another where a service throws partway through. Both should show that nothing from the first item is persisted.